Two test classes, FilesTests and ReportsTests, each carry their own copy of the steps that fake a finished scan: clear the graphs, set the survey lines, then invoke the worker's completion handler. The copies can drift apart. The tests should share one place that completes a scan from a given set of survey lines.

Right now FilesTests.Scan and the report setup in ReportsTests both do the same three things on the UI thread. They call ClearAllGraphs, assign fObj a new ListCom whose lList is the survey lines and whose cmStatus is False, and then use reflection to call fMain's private bkgWorker_RunWorkerCompleted with bkgWorker and an empty RunWorkerCompletedEventArgs. This reproduces what GoScan clears beforehand and what its worker hands over when the survey ends. Because the code is duplicated, any change to how the program finishes a scan has to be made twice.

The Ui test module already holds the shared UI plumbing, so I'll add a helper there that takes the fMain and an IEnumerable of lines. I'll fully qualify the Reflection and ComponentModel names, since I'm not sure that module imports them. The helper doesn't marshal to the UI thread by itself, so callers still wrap it in Ui.Run and the doc comment says so. ReportsTests still writes its registry keys before the call.